In the prisoner theft coroutine, the victim's behaviour component sits in a local named `tempbehav`, which says nothing about what it holds. Give it a name that shows it is the targeted enemy's `PrisonerBehaviour`, so the steal logic reads clearly. Behaviour must not change.

In the steal routine the code freezes `enemyAgent`, sets the victim's animator "State" to FREAKOUT and fetches the victim's `PrisonerBehaviour` from `enemyTarget`. That component goes into a local called `tempbehav`. The code hides the victim's `CarryItem`, shows `stolenItem`, waits 2 seconds, restores `enemyAgent.speed` from `initialSpeed`, and finally sets the victim's `thiefTarget` to this game object. The name `tempbehav` makes that last assignment look as if it might touch a temporary or our own behaviour. Naming it `enemyBehaviour` matches `enemyTarget` and `enemyAgent`, so it is clear that the thief marks itself on the victim.

This is a pure rename of a method-local variable. Only its two uses, the `CarryItem` deactivation and the `thiefTarget` assignment, need updating, and nothing outside the method can refer to it. Nothing new needs a test. I'd only check that the project compiles and that a theft still hides the victim's carried item and sets its `thiefTarget`.